The GetBrowserApplicationCertificate converter in the V3_8 sequence layer still uses the MessageSetup3_8 request and response types. The per-version converters each use a different message library, including 4_x, 5_1 and 5_4. All of them should use the MessageSetup5_2 message types, so that every version builds against the same certificate request and response.

This V3_8 Convert file imports AppReqExtGetBrowserApplicationCertificateNS and AppResExtGetBrowserApplicationCertificateNS from MessageSetup3_8Library. It maps the sequence-level ReqGetBrowserApplicationCertificate and ResGetBrowserApplicationCertificate onto those types. The sibling converters for V4_2, V4_5, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 are each tied to their own message library. I am moving all of them to MessageSetup5_2. For this file, only the two message using directives need to change to the 5_2 namespaces. The class and member names stay the same, so the unqualified references in the body should resolve without edits. I keep the V3_8 namespace because callers select converters by version.

Whether the 5_2 types expose every property that CopyValue or the direct assignments here touch still needs a look. Any field that exists only in 3_8 would break the build or silently drop a value. The project reference to MessageSetup5_2Library may also need adding. A test should convert a request with ApplicationRegistration through ToReqMessage and confirm the value round-trips. It should also check that a 5_2 response maps back to ResGetBrowserApplicationCertificate intact.